The character's shape setup and movement code are hard to read. The main body polygon is called a hexagon although it has seven vertices. The foot/head sensor is called a "sign" sensor although it belongs to the character. The sensor centre's height goes through a throwaway local, and several velocity and jump calculations carry `(float)` casts that look meaningful but are not. I'd like these names to describe what they hold and the noise to go, so the physics setup can be read at a glance. Game behaviour must not change at all.

Right now `addShapes` builds two Box2D shapes. The first is a `PolygonDef` named `Hexagon` with `VertexCount = 7`. Its seven vertices wind around the character's outline, and it takes `density`, `friction` and `restitution` before going into `shapes`. The second is a sensor box named `sign_sensor`. Its half-width is `width_of_sensor/2`, which comes from `width/4`, and its half-height is `.05f`. It is centred at `(0, height_of_sensor)`, where `height_of_sensor` is just `height/2`. It is flagged `IsSensor` and tagged with `Platform.characterSensorName`. Both names mislead. Seven vertices is not a hexagon. The sensor is the character's own contact probe, which is why it carries `characterSensorName`, and it has nothing to do with signs. Anyone reading contact code and coming back here would be confused.

I'll rename the polygon to `bodyShape`, matching the comment that calls it "the body polygon". I'll rename the sensor to `character_sensor` so it lines up with the tag it carries. `height_of_sensor` is used only once, to build `center_of_sensor`, so I'll inline `height/2` there. I'll keep `width_of_sensor`, because the comment explains the width-to-half-width step in those terms. I could also make the casing consistent, either camelCase or underscores, across the two shapes. I'll leave that alone for now and keep the names close to the existing local style, so the change stays a pure rename.

The second part is the casts. In the four max-speed clamps in the move methods, the X velocity is built as `(float)Math.Abs((Math.Sign(Velocity.X)) * currentMaxSpeed)`, sometimes times `-1`. `Math.Sign` returns an int. If `currentMaxSpeed` is a float, the product is a float, `Math.Abs` picks its float overload, and the cast does nothing. The jump impulse `-10 * (float)maxJumpFactor` and the damping `4 * (float)maxJumpFactor` work the same way if `maxJumpFactor` is a float. I'm fairly sure both fields are floats. Still, I need to check their declarations before dropping the casts. If either one is a double, removing the cast would stop the `Vector2` constructor call from compiling, and this would no longer be cosmetic.

The edge cases all come down to "nothing numeric moves". Vertex order and coordinates must stay exactly as they are, because the comment warns that changing the winding or convexity breaks the Box2D polygon. `VertexCount` stays 7. The sensor's box arguments, its centre and its `UserData` must be unchanged, and shapes must still be added body first, then sensor, in case anything indexes `shapes`. In the clamps, the sign handling stays the same: the left-moving branches still multiply by `-1`, and `Velocity.Y` is still passed through. Since these are locals and the renames stay inside the method, no callers need updating.

Other files probably get the same treatment: the `platColor` and `fanReach` renames in the contact code, dropped casts in the camera and the platform `SetAsBox` call, and clearer names for the trail colour and splash loop variables. Each of those should be checked on the same terms. The variable types must already be float, and no identifier may be shared across scopes.

To pin this down, a test should build a character and assert the following. The body has two shapes. The first is a non-sensor polygon whose seven vertices equal the converted coordinates listed in `addShapes`, with the configured density, friction and restitution. The second is a sensor with `characterSensorName` as user data, a half-width of `width/8` and a centre at `height/2`. A movement test should push the character past `currentMaxSpeed * maxSpeedFactor` in each direction and check that X velocity is clamped to `±currentMaxSpeed` while Y is untouched. A jump test should check that the impulse equals `-10 * maxJumpFactor` on Y.